The helper builds its folder for LocationPrefixes.txt, RFIDInformation.txt and GetCurrentPath from the running assembly's code base. That value can come back in URI form rather than as a plain file path, so files next to the program may not be found or written. The database check also spells the file name as KiwiRF.SDF, while other code spells it differently. Paths should resolve to the real application folder, and the database name should be spelled the same everywhere.

Three places in RadSqlHelper get the folder with Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase: the location-prefix loader, SaveRFIDDetailsToDevice and GetCurrentPath. CodeBase is meant as a location string and can carry a "file:" scheme. When it does, GetDirectoryName returns something that is not a usable folder, so appending "\LocationPrefixes.txt" or "\RFIDInformation.txt" points nowhere valid. GetCurrentPath matters most because callers build the database path from it. I'm switching these three spots to Assembly.Location, which is the loaded file's plain path. I'm not trimming the scheme off CodeBase by hand: that is fragile with escaping and spaces, and Location already gives a path. The same swap is needed in the other modules that build paths this way, such as the logger, settings, release notes and BeginEnd, so that every file ends up in one folder.

The existence check builds szPath & "\KiwiRF.SDF". SplashScreen and the compact routine in MainMenu use "\KiwiRf.sdf", so I'm making all of them "KiwiRF.sdf". That way a case-sensitive comparison cannot disagree with the file that OpenDatabase actually uses. The comment saying bDatabaseExists is only ever set to True stays accurate. A test should check that GetCurrentPath returns a folder with no URI scheme, that the prefix and RFID files resolve beside the executable, and that the database check finds KiwiRF.sdf there.